The database connection string has the server address hardcoded, so pointing the program at a different SQL Server means rebuilding it. The server should come from the same configurable source as the passwords, so each deployment can target its own database host.

Today ConnStr joins FPassword, read from appSettings "ServerPassword", with the dbuser account, the ACE catalog and a literal IP as Data Source. The password is configurable but the host is fixed in code, which ties every build to one machine. The fix is to build Data Source from FServerIP, the server-address field in this class, instead of the literal. Where FServerIP gets its value still needs a look; it probably comes from configuration like the passwords.

These are static field initializers, so they run in textual order. FServerIP must be declared above ConnStr, or ConnStr is built while it is still null and ends in an empty Data Source. I also need to check whether any connection string built with FSaPassword hardcodes the host too. A test should confirm that the resulting connection string's Data Source equals the configured value.